The transient graph's Play button does not advance the animation through the time steps on its own. Pressing Play should step continuously to the last step, showing the same profiles as manual stepping, then stop and return to the idle play mode. That way users can watch a surge run without clicking each step.

The existing test steps the transient profiles by hand and checks that each step matches the computed profiles, including the Joukowsky rise of about 269 psi at step 5. Play on the graph form should drive those same steps automatically. I need FORMGraph to expose whether it is animating, its current AnimationStep, and an AnimationMode that switches to AnimationContinuous while playing and falls back to AnimationModePlay once the last step is reached. Probably a timer ticks the step forward and stops itself at the end rather than wrapping around, and the chart's first series is redrawn on each tick.

The test presses BTN_Play, checks that the mode is now continuous, and pumps messages with DoEvents until Animating is false, giving up after 30 seconds so a hang fails instead of blocking. It then checks that the animation ended on step 100, that the chart's Y values equal the last profile, and that the mode is back to AnimationModePlay. This shows that automatic playback ends on the same data as manual stepping.